Clicking the variable/register selector on a block flips between variable and register, but undo cannot bring the change back and redo cannot repeat it. The edit also doesn't count as a modification, so creating a new file after switching gives no unsaved-changes warning. The switch should be undoable and redoable like any other edit, and should mark the work as changed.

Right now, when curSelVarRegFrom is 1 the toggle calls blkDispData.setData on fromSel1. Otherwise it does the same on fromSel2. Both calls write the display data directly, and the existing comment says plainly that no undo unit is recorded. Nothing else in this path marks the document as modified either. So the user can flip the selector with the btnSelVarReg button and neither undo nor the unsaved-changes check knows about it. The fix is to route all four writes through setBlkDispData. I expect that helper records the undo unit, which is what the new comment will say, but I still need to confirm it. After the branch I'll call setChanged once so the edit counts as a modification. The setSelVarRegImage refresh stays where it is. I'll also update the comment to match the new behavior.

The test should put a BlkRegPlus on the canvas and save it, so the document starts out clean. Then it selects the second from-variable field, switches it, and undoes: fromSel2 should be back to Var. Redo should bring it back to Reg. Finally, starting a new file should show the [E3002] message, which confirms the edit was counted as unsaved work.